The private helper that opens the file picker during an import is named as if it were a command's execute handler, though it is really a step the import command calls and awaits. The misleading name confuses readers and muddies log output. It should be named for what it does.

Right now the import flow awaits a private method called SelectFileCommandExecute, which returns a bool and treats a cancelled or failed pick as a silent end to the import. The "CommandExecute" suffix implies it is the execute body of some command, which it isn't. It is a plain helper. Its catch block also logs under nameof the method, so the error log's function tag carries the same misleading name. I'll rename it to SelectFile, which matches what it does.

Because the catch logs through nameof, the log tag follows the rename with no string to hunt down. Beyond the declaration there is only the call site in the import routine and the nameof reference. Since it's private, nothing outside the class should depend on it, though a quick search for the old name is worth it. Behavior stays the same: it still returns false on any exception, just as on a cancelled pick. No test needs to change beyond confirming it still builds.